The blood ruin dungeon info message (8-74) decodes the wrong field widths. The server sends star, maxTimes and remainTimes as single unsigned bytes, but the client reads each as a 4-byte unsigned int. This desynchronises the stream and gives garbage values. The client decoding needs to match the server layout.

Today DungeonBloodRuinInfoMsg_8_74.read takes layer as a uint and then reads star, maxTimes and remainTimes with proto_util.readUInt. The server now packs those three as unsigned bytes, so each uint read eats three extra bytes. After the first wrong read, every later value is shifted. I'll make the three fields byte and read them with readUByte, the same way other messages in this batch already do (GiftSevenDayDailyRewardUpdateMsg_29_67.day, GuildWarBetMsg_55_11.stage). layer stays a uint because its width hasn't changed.

The harder part is the callers. Anything that stores these fields in uint variables, or does arithmetic with them, will need a look for type mismatches. The UI text showing stars and remaining attempts is one example. A test should build a buffer with a uint layer followed by three single bytes. It should check that each field decodes correctly and that the whole buffer is consumed.